Several convection indices come out wrong for the standard test sounding. Faust takes the wrong curve to 500 hPa. ICC counts some levels twice. SRH changes when every wind is turned by the same angle. When an input is missing, mK0, TMJ, MDCI and SWISS12 return a garbage number instead of 99999. The moisture sums for a layer open at the top read past the last level. A positive area's mean width comes out negative. These values feed forecasts, so each one needs a correct result, or 99999 when an input is absent, plus tests that keep it that way.

The index code is now being fixed: Faust's branch, ICC's sums, the missing-input guards on mK0, TMJ, MDCI and SWISS12, the qSte/qSteA/qTt/qTts loops, the SRH storm-motion angle, and the sign in AverageWidth with ScaleWidth dividing by MaxWidth. None of this is covered by tests yet. I want tests that run the existing Diamond 5 test sounding through ReadDiamond5 and fix the expected numbers, each worked out by hand, so the comments show where every value comes from.

Many indices live as properties on CCensIndex, and others live on the CPhysicsIndex parcel in PhysiceIndex[0]. To keep the theories data-driven, I'll add a small static helper. It looks the name up by reflection on CCensIndex first and falls back to slot 0's CPhysicsIndex. That lets one theory take "Faust", "ICC" or "Shr" as a string, and the test file needs a using for ZalneTix.CalsazaLogicAnlysis. The expected values are -15.5 for Faust, 21.6 for ICC and 7.9 for Shr.

Faust is the clearest case. The old test, tSingleCen.P > 500, sent an LCL below 500 hPa down the dry curve, which is backwards. With the mean Td of about -0.33 the LCL sits near 631.5 hPa, so the parcel must follow the moist curve up to 500. For ICC, the low-layer and 500/600 sums used to start already holding Cens[1].Ste and the 500 hPa Ste, so those levels counted twice. The expected 21.6 is the plain mean of the 925, 850 and 825 values minus the mean of the 500 and 600 values. I still need to check whether Shr's weighting also changes with these fixes. The test pins the density-weighted mean up to 6110 m, closed with a piece from 500 hPa.

SRH is a matter of rotational invariance. The code used Atan(Gu/Gv), which loses the quadrant. It then took sin and cos of (Gs - 180)·π/180 while Gs was already in radians. The result therefore depended on where the winds came from. A theory that turns every wind by 0, 90, 180 and 270° and expects the same 0.9 every time catches both faults. The closing term, which ran with the wrong index, gets pinned by the same number.

For missing inputs, I'll copy the sounding, blank the dew points from index 4 upward, and for three of the cases also blank the 500 hPa temperature. mK0 needs Is500PT. TMJ and MDCI must check that JI and LI are below 99999, or the sentinel leaks in and gives a value around 1e5 or -1e5. SWISS12 is the case where SI still exists and only the 650 hPa dew point is missing. All four should stay exactly 99999.

The layer-moisture test truncates the sounding to five levels, so the area runs from 925 to the top at 500 hPa. It checks that StartNo and EndNo are 1 and 4. It then recomputes the trapezoid sum with j strictly below EndNo, so a j <= EndNo loop that reads Cens[j+1] past the end would show up. CCL_mod gets a pair of soundings: one unchanged and one drier from 850 hPa up. Both should give 847 hPa, because only the lowest 150 hPa should matter. Whether the CCL_mod code itself changes still needs a look. Finally, NengArea[1] should have a positive AverageWidth no larger than MaxWidth, and ScaleWidth should equal their ratio.